The enemy is meant to patrol back and forth, but it only ever drifts in one direction. In both halves of its 100-frame cycle it moves the same way, and only the animation flips. It should walk right during the first half and come back left during the second half, so the patrol stays in place.

In Update, a counter num drives a cycle that wraps at 100. For frames 0 to 49, the code sets the animator bool "direita" to true at frame 0, then translates by Vector2.left / moveSpeed each frame. The comment admits that both halves translate the same way, so the enemy slides off steadily while its facing animation toggles. "direita" probably means right, so the first half should use Vector2.right. I still need to check that the second branch keeps moving left; if so, the two halves cancel out.

I am changing only the direction vector and leaving the division by moveSpeed alone. That keeps the per-frame step the same in both halves, so the enemy returns to its start each cycle. I will also reword the comment to describe a right-then-left walk. A test should show that after 100 Update calls the position is back where it started, and that the x coordinate rises over frames 0 to 49.